Cities whose names are normally hyphenated, such as Clarence-Rockland in Ontario and Pointe-Claire in Quebec, do not resolve to a province when looked up, so addresses there lose their province. These two cities should map to their provinces like every other listed city.

The lookup table canadianProvinceHash maps city names to provinces. Most entries with more than one word use spaces, such as "Montreal Nord". Only "Clarence-Rockland" and "Pointe-Claire" are stored with a hyphen. My guess is that city names get normalized before the lookup, perhaps with hyphens turned into spaces, and a hyphenated key would then never match. I still need to check the code that builds the lookup key to confirm this. The table's other entries, such as "MontréAl", look like they went through a capitalizing transform, which suggests the incoming names do go through some processing.

The smallest fix is to store these two keys in the same spaced form as the rest of the table. The other option is to also add the hyphenated form, but that only helps if the raw, unnormalized name ever reaches the lookup, so I will leave that out unless I find such a path. I need to make sure the new keys do not clash with existing ones, because Add throws on duplicate keys. A test should confirm that both names resolve to the correct province after the same normalization real input goes through.